The BLE helper code has collected clutter: temporary variables that only hold a value to return or test, fully qualified names where a short name would do, misspelled identifiers and unused imports. I want it tidied for readability, with no change in behaviour.

Right now SendPing awaits CommandV2.SendPNG into a local png, only to test it on the next line. Both SendPing and the disconnect path reach the alert through Xamarin.Forms.Application.Current.MainPage.DisplayAlert. On a failed ping the code cancels the ping, disconnects through Base.BleDisconnectDevice, then shows "Lost Connection". I'll move the await into the if condition and use the short Application name. The order of calls and the alert text stay exactly as they are.

The short name only works if this file imports Xamarin.Forms and nothing else named Application is in scope. I still need to check the file's using directives, because another file in the namespace is losing its Xamarin.Forms import. Elsewhere, the same sweep inlines the bool r returns, renames querey, qri and Values, and fixes the "Respsone" region. SetVolumeProgress becomes GetVolumeProgress because it returns a value rather than setting one. Every caller needs updating. A test should confirm "99" still maps to 1.0 and "50" to 0.5. It should also confirm that a false SendPNG result still leads to a disconnect and then the alert.